The file's using directives bring in `Microsoft.Office.Interop.Outlook` twice: once as `Outlook` and again as `Office`. The `Office` alias is misleading, because readers expect it to mean the shared Office core library, not Outlook. The code in this file mixes both prefixes for the same Outlook types. The file should refer to Outlook types through one clear alias only, so it reads honestly and nobody is tempted to look in the wrong assembly. Behavior must not change.

Right now the namespace `Microsoft.Office.Interop.Outlook` is aliased twice, as `Outlook` and as `Office`, and the item-added handler uses `Office.MailItem`, `Office.UserProperty`, `Office.OlUserPropertyType.olText` and `Office.MAPIFolder`. Elsewhere the file writes `Outlook.` for the same namespace. Both aliases resolve to the same types, so the compiler doesn't care. A reader does, though. In Office add-ins, `Office` conventionally means `Microsoft.Office.Core`. Seeing `Office.MailItem` suggests a type that doesn't exist there, and a later edit could add a real `Microsoft.Office.Core` using and collide with the alias. I'll drop the `Office` alias and rewrite every use to `Outlook.`. Keeping `Office` and removing `Outlook` would repeat the same misleading name, so that option is out.

Since both aliases point at the identical namespace, the `is` check on `MailItem`, the `UserProperties.Find("Send as", ...)` call inside its try/catch, and the `GetFolderFromID` plus `Move` path all keep exactly their current behavior. The license check at the top stays as it is. After the edit, the file must have no remaining `Office.` reference, and it must still compile. I should probably also check other files in the project for the same duplicate alias, though this change is limited to this file. No new test is really needed. A build, plus a quick manual check that a "Send as" mail still gets moved to the configured sent-items folder, should confirm nothing changed.